The proxy is supposed to replace the placeholder terminal id "002" with the configured TerminalId before forwarding transactions. Outside of sale, this probably doesn't happen, so the upstream service receives the placeholder. Every transaction type should carry the configured terminal id, and tests should prove it.

In the controller, each action serializes the request object with obj.ToString() and then does a plain string Replace looking for "terminalId":"002" with no space. JObject.ToString() probably emits indented JSON with a space after the colon. If so, that pattern never matches and the body goes out with "002" instead of Configuration["TerminalId"]. The same Replace line appears in three action methods, and all three need the pattern corrected. Setting the value on the parsed object would survive formatting changes. A text replace that matches the serializer's actual output is the smallest fix, though it stays tied to that formatting, and the test has to guard it.

On the test side, the existing sale-only Fact becomes a Theory over sale, authorization, refund and capture. Each case passes the operation name as the third argument to Transaction, which is probably just an identifier, so cases stay distinguishable. Every case should pin three things: the echoed operation, the forwarded AccessToken header, and body.device.terminalId equal to "T42".